The group-registration code that records a group spending entry through Ins_tt_group_sf_payBF.Insert no longer matches how that method passes back its payment id and error text. The project must build again, and a failed spending entry must still stop the registration.

Today the call hands payId and payErr to Ins_tt_group_sf_payBF.Insert by ref. Its parameters are now probably declared out, as the other group-payment call site (tj_group_sf.Insert with flag2 and Error) also suggests. In C# a ref/out mismatch is a compile error, so the fix belongs at the call sites. I will not bend the method to suit one caller. Other business-layer Insert calls, such as Booking_addandremoveitemBF.Insert and the summary inserts, are moving the other way, from out to ref. Each call has to follow its own method's signature.

With out, the callee must assign payErr. The earlier null initialisation no longer matters, and the check that payErr is neither null nor "" now depends only on what Insert writes. payId then goes into the registration insert. A test should confirm that a failing spending entry throws before anything is registered, and that on success payId reaches the registration.